The lead-save path in the Pririro business object no longer builds. Its four branches that hand a website enquiry to SaveStudentWebsiteUTM_Main read several fields from the incoming request by names the request model does not have: class studying, voucher id, callback URL link, the stream value, OTP-verified flag, location and UTM content. The call sites need to read the fields the model actually carries, so the project compiles again. Each enquiry's class, voucher, location, UTM content and related values must reach the saved lead in the right positions, not get dropped or swapped.

Each of the four branches starts a worker thread whose delegate calls SaveStudentWebsiteUTM_Main with a long positional list of arguments. Most come straight from Params, a few are literals such as "0", "" and "IL Manual", and two come from the ErpCourse and TermId app settings. The delegate reads Params on the worker thread, so the caller gets its answer before the lead is stored. The four calls are the same apart from indentation, and they all name the same Params members.

Several of those members do not exist on the request model. C# is case-sensitive, so voucherID and Voucherid are different identifiers, and so are OTPVerified and OTPverified. The model exposes strClass rather than ClassStudying, ResponseInCallBackURLLink rather than ResponseCallBackURLLink, Stream rather than source, and EVTELIO_Location__c and EVTELIO_UtmContent__c rather than AESLLocation and AESL_UtmContent__c. Each stale name is a compile error, and the build fails at every one of the four sites.

I could add properties to the model under the old names. I don't want to. Those property names are very probably the JSON keys the callers send, as the view models in this area are documented to be. Renaming or duplicating them would either change the wire format or leave two properties for one value. The call sites are the wrong party here, so I change them to read what the model really carries and leave the model alone.

Every argument is a string passed by position, so the compiler will not catch a value dropped into the wrong slot. I keep the order exactly as it is and swap only the member names. Params.Source stays where it is. Stream takes the slot the lowercase source occupied, which I take to be the stream argument, though I should confirm against the method's parameter list. Fields the caller leaves out still arrive as null, as they do now, and I am not changing how the method treats null. Stream also names System.IO.Stream. Other files that pull in the LorrinexDigitalModel static import are getting an explicit alias to settle that ambiguity. Here it only shows up as member access on Params, which resolves to the property, so this file probably needs no alias. I still need to check its using directives.

The same model drift reaches beyond this file. The Meritnation offline-user call now reads ProductBatchDate and ProductBatchTime. The profile-update path now takes the first entry from the Profile, Education and Contacts lists instead of treating them as single objects, and falls back to an empty MockTest when none is supplied. The model itself now lives in a Pririro view model file. I need to build the whole solution and look for any other caller that still uses the old names. I also keep the four branches textually identical so they cannot drift from each other later.

A test should post an enquiry with distinct values in class, voucher, callback link, stream, OTP flag, location, NEET marks and rank, and UTM content. It should then check that each value lands in the matching parameter of SaveStudentWebsiteUTM_Main, for whichever of the four branches the request takes. Because the save runs on a separate thread, the test has to wait for it or intercept the call, not look at the HTTP response. A second case with the optional fields left out should show they arrive as null without the save failing.